The rod detection gives wrong results over time. The 3D line, colour, depth and rod-tip lists keep growing from frame to frame, so each result mixes stale data from earlier frames with the current one. The computed rod direction also points the wrong way: it runs from the upper end down, not from the lower end up as intended, which places the tip wrong. The Hough line detection's working storage is also never released, so memory use climbs the longer it runs. Each frame should be self-contained and correct.

Calc clears only list_points2D at the start of a frame. The comment there admits that list_line3D, list_lineColor, list_lineDepth and the list_rodEndPoint* lists (including list_rodEndPointInitTape) are never cleared in this class, so they grow unless the caller empties them. I'd rather not push that duty onto every caller. Calc is the natural owner of a frame's results, so I'll clear all of these lists next to list_points2D and update the comment. One caller-visible change follows: anyone who relied on the accumulation now sees only the current frame, and that still needs a look across the callers.

The direction bug comes from one comparison. The comment says camera-space Y points up and that the direction vector runs from the lower end to the upper end. Yet isDownP1 is true when P1.Y > P2.Y, which marks the higher point as the lower end. Flipping it to P1.Y < P2.Y makes direction = P2 − P1 when P1 is below, which matches the comment. When the Y values are equal, P1.Y < P2.Y is false, so direction becomes P1 − P2. That case is arbitrary either way, and the fix leaves it as it is.

In the Hough step, m_storage is handed to HoughLines2 on every frame and never cleared, so the sequences pile up in it. Clearing it right before the call frees the previous frame's data. I need to check that no CvSeq from an earlier frame is still in use after this point. Probably nothing is, since the lines are consumed within Calc.

Tests should cover three things. Calling Calc twice leaves the lists sized for the second frame only. A line whose P1 has the smaller Y gives a direction toward P2. Repeated calls do not grow the storage.